On the Epson printer, and the same on Elgin, printing an EAN-13 or EAN-8 barcode on a receipt sends only a single type byte. No barcode command wraps it and the digits are never sent, so no barcode appears on the receipt. These barcode types should print properly.

Right now the EAN_13 and EAN_08 cases in the barcode switch append only "\x43" or "\x44" to _BufferLinha. That byte is the barcode-type argument of the ESC/POS GS k command. Without the "\x1d" "k" prefix, the length and the data, the printer has nothing to print, and it probably just shows a stray character. The CODE_128 paths build a complete command. The EAN cases never did.

The fix is to emit the whole GS k function-B form: GS, 'k', the type byte, then the text length as one char, then the text. I'll keep the existing type bytes and not add separate check-digit handling, so the printer gets whatever digits the caller passes. The length byte is a single char, which fits EAN lengths. The Elgin class has the identical bug and needs the same fix. A test should assert the exact byte sequence GS k 0x43, the length and the digits for EAN-13, and the same with 0x44 for EAN-8.